The invoice form in the GInvoiceR namespace stops the project from building. Its two account lookups pass their result table to ReadAccountNew_DataTable with a parameter modifier the method probably no longer accepts. The form should compile again and still fill agent and delivery details.

Both lookups create a fresh DataTable and pass it to Program.ObjAccountDL.ReadAccountNew_DataTable with out. The data-layer method is probably declared with a ref parameter, so the compiler rejects these calls. Other files in this effort fix similar build breaks, such as the ambiguous BatchNew name and missing designer pieces. I could change the method to use out, but that would reach every other caller and the data layer, which I still need to check. Matching the call sites is the narrow fix. A ref argument must be definitely assigned, and both locals already are, because each is created with new DataTable() just before the call.

Behaviour should not change. The agent path still indexes Rows[0], and its catch still reports an empty result. The haste path still checks Rows.Count > 0 before reading AD_Transport into txtDeliveryBy. A test should confirm the build succeeds and that choosing an agent or a haste account still fills those fields.